Listing users on a device with many ACL entries returns only part of them. Today GetAllUsers on the digest (and presumably Kerberos) user collection comes back incomplete once a device holds more users than it reports in a single reply. Any user past that point is invisible, so it cannot be found, checked or cleaned up through the API. Listing should return every user the device holds, however many there are, in the order the device reports them. Deleting all of those users should then leave an empty list.

Right now GetAllUsersHandles calls EnumerateUserAclEntries on the AMT_AuthorizationService exactly once, with StartIndex fixed at "1". It checks ReturnValue and copies whatever sits in the Handles property into a uint array. The code's own comment admits that only the handles from that one reply are collected. The device pages this enumeration, so a single call gives back only the first page. The reply also carries a TotalCount telling how many entries exist, and the code never reads it. Everything past the first page is silently dropped.

I'll turn the single call into a loop that collects into a List<uint> and converts it with ToArray at the end. That keeps the uint[] signature unchanged for callers. Each pass builds a fresh method input with StartIndex set to the number of handles collected so far plus one. That way the next request picks up right after the last handle received. I'd rather use that than guess a fixed page size, since the page size isn't something the code should assume. The ReturnValue check and the ParseException call stay inside the loop, so a failure on any page is reported the same way as on the first. The existing catch still wraps everything into ACLManageabilityException.

The loop runs while the collected count is below TotalCount. It also needs a second exit: if a reply comes back with zero handles, the loop stops, even if TotalCount claims more. Otherwise a device that reports an inconsistent total would spin forever. With no users at all, the first reply should have an empty Handles and a TotalCount of 0, so the result is an empty array, as before. Callers that map handles to users probably need no change, but they're worth a glance to confirm they only consume the array.

The test should create more users than one reply holds; 52 digest users is probably enough to cross the page boundary. It should assert that GetAllUsers returns all 52, then delete each by name. That proves the handles past the first page are real and usable. Finally it should assert the list is empty, which also exercises the zero-handle path.